Several test classes each carry their own private helper that makes a small solid-colour bitmap for the image properties. These are CustomerTests.Pic, VehicleTests.Picture, CompanyTests.Img, TransactionTests.Img and LocationTests.Logo. They do the same work but differ in name, in argument order and in return type. CustomerDocumentsTests even reaches into CustomerTests to borrow its helper. I want one shared way to make these test images, used by every test class. That stops the copies from drifting apart and keeps test classes from depending on one another's helpers.

Right now each test class that touches image columns builds its own solid-colour bitmap. CustomerTests has a Friend Shared Pic(colour, optional size = 8) that returns an Image. VehicleTests has Picture(size, colour), with the size first and a Bitmap result. CompanyTests and TransactionTests each have an Img(colour) fixed at 8 pixels. LocationTests has Logo(size), which is always red. All five do the same thing: create a Bitmap, clear it with a Graphics, and return it. CustomerDocumentsTests has no helper of its own and calls CustomerTests.Pic. That is a quiet dependency between two test classes, and it is the only reason Pic is Friend and not Private.

The cause is plain duplication. Nobody gave the tests a shared place for this fixture, so each file grew its own. The Db module already serves as that place for connection setup, through Db.Connect. So I'll add one Public Function Picture(colour, Optional size = 8) As Bitmap to Db. I pick the colour-first signature with a default of 8 because it matches Pic, and Pic is the most widely used shape here. It covers the fixed-size Img callers with no argument, and it covers the sized callers by passing the size. It returns Bitmap, not Image, so it can be assigned both to properties typed Image and to anything that wants a Bitmap.

I could keep CustomerTests.Pic and have the other classes call it, as CustomerDocumentsTests already does. But that makes one test class a utility for the rest. A module function in Db needs no class qualifier anywhere and sits beside the other shared setup.

Then every caller moves over. In this file that means the AddNew round-trip test with sizes 10, 12 and 14, the update test that loads without images and then sets AdditionalImage1 at size 9, the paging test, the HasDocuments check, and the clear-picture test. In VehicleTests the argument order has to be swapped with care, so Picture(8, Color.Red) becomes Db.Picture(Color.Red, 8), and the same for 9, 10, 11 and 16. Tests that compare widths through VehicleTests.Widths depend on those sizes. A swapped argument would not compile, since there is no conversion between Integer and Color, but the sizes still need a close look. Logo(8) becomes Db.Picture(Color.Red, 8), which keeps its colour. The Img callers take the default 8. The CustomerDocumentsTests calls with sizes 12 and 20 point straight at Db.Picture. Once those calls move, I delete all five helpers so nothing can grow back.

The edge cases are about keeping the sizes exact. Any test that checks round-tripped image dimensions, such as width assertions or tests that check a stored image was kept rather than replaced, has to get the same pixel size as before. Where the old helper took no size and was fixed at 8, the default of 8 keeps that. Disposal does not change: the old helpers never disposed the bitmaps they returned, and the new one does not either.

No new test is needed for the refactor itself. The existing suite is the check: it has to compile with the old helper names gone, and every image round-trip assertion has to pass unchanged. If a test starts failing on an image width, the likely cause is a wrong size in the VehicleTests conversion.